The data source search box only narrows what the list already shows. Once I type "rox" after "ro", going back to "ro" does not bring the hidden sources back. They only return when I clear the filter entirely. The search should always match against every source in the database, so that shortening or changing the filter shows the right rows. The same fix is needed in the Business register screen.

Right now SearchEvent has two paths. An empty Filter reloads from DataSourceService.GetInfoAsync() when DbHelper.DbInfo is set. A non-empty Filter runs Where over DataSourceModels itself, then clears and refills the collection. The non-empty path uses what the last filter left behind as its source, so each search can only shrink the list. I'll make the non-empty path fetch the full set the same way the empty path does. That means calling GetInfoAsync, casting each result to DataSourceModel, applying the same upper-cased Contains match, then clearing and refilling in a continuation on TaskScheduler.FromCurrentSynchronizationContext(). This keeps ObservableCollection updates on the UI thread. Keeping a cached master list in the view model would also work, but it could go stale after adds or edits, and a fresh load matches how the empty filter already behaves. I'll guard it with the DbInfo null check, so with no database the non-empty filter leaves the list untouched.

Because the refill is now asynchronous, I need to check whether anything reads DataSourceModels right after SearchCommand runs. The Business RegisterDataSourceViewModel has the same narrowing code and gets the same change. A null Datasourcename still throws there. Tests should wait for the async refill, and they should check that a shorter filter brings back a row the longer filter hid. "fiE" then "fi" works, since "fi" also matches "Office".